The serial communication class no longer fits the reworked logging and communication helpers used across the project, so the code that uses it does not build cleanly. Reading its debug flags has to go through the current logging call. Callers should be able to initialise a port without giving a repeat count, and should have a public named value meaning "send without waiting for a response" instead of a bare zero. Existing logging behaviour and settings keys must stay as they are.

Today `Init` requires every caller to pass `RepeatCount` and stores it in `m_RepeatCount`. It fills `m_Debugflags` from `clsLogging.GetPrivateLogLevelFlags("TORLATIX.clsSerial")`. The other settings (LogDisabled, SerialProtocol, DeviceName, ThreadLocks) are read through `GetPrivateLogSetting` under the same section. The logging helpers appear to have been reorganised, since many files are now gaining `using static` imports for `clsLogging`, `clsCore` and `ValvaRiaCOMM`. I expect the level-flags helper is no longer the right entry point. I plan to read the flags through `GetPrivateLogFlags("TORLATIX.clsSerial", true)` and cast the result to `clsLogging.enmMsgTypes`. I still need to check what the boolean argument selects, and whether the cast yields the same bits the old helper returned. Otherwise `m_Debugflags` could silently change which message types are logged.

Rather than touch every caller that has no meaningful repeat count, I am giving `RepeatCount` a default of 0. Before relying on that, I need to confirm how `m_RepeatCount` is used later. If 0 means "send once, no retries", the default is harmless. If some path treats 0 differently, callers that omit the value would behave unexpectedly. Callers that already pass a count are unaffected.

I am adding a public `RESPONSE_WAIT_IMMEDIATE` constant equal to 0 next to `MAX_QUEUED_TELEGRAMS`. That gives callers a name for "no response wait" that they can use in place of a literal zero. I will not change the existing 50 ms margin semantics. Tests should pin down three things: `Init` without a repeat count leaves `m_RepeatCount` at 0, the constant is 0, and the debug flags still come from the `TORLATIX.clsSerial` section.